The fixed-width Vantiv request builders hard-code their field widths as bare numbers: 19 for the reversal account field, 76 for track and card data, 20 for street address, 9 for ZIP. These widths should have one named, shared definition so the message layouts are clear and stay consistent.

In the reversal builder, when there is no token the account number is appended and padded on the right with spaces to 19. Nothing cuts it, so a longer number goes in whole. With a token, 19 spaces are written. The 19 appears three times. The same magic numbers repeat across sibling builders: 76 for track and card data, 20 for street address, 9 for ZIP. Any spec change means hunting down every literal. I'll reference a shared RequestConstants class through a static using, so the call sites read as the field names. Inlining a private const per file would leave the widths duplicated.

The behaviour must stay identical. The value has to be 19, and the comparison stays strictly less-than. Track and card data happen to share 76, but they get separate names because they are different fields. A test should pin the exact padded output for a short account number, for a 19-character one, and for the token case.